When an administrator changes the status of a payment arrangement, resolves an incident, or approves a customer account, the audit trail should record which administrator did it. The log history entries written for these actions do not reliably tie the change to the admin who made it. For account approval there is no check at all that a log entry is written. Every such admin decision should leave a log history row against the customer, with the correct form identifier and the acting admin's user id. Without this, audits can't answer who approved or rejected what.

The admin tests already check that a payment-arrangement status change leaves a logHistories row for the customer with FormId 1 and ChangeStatus 3. They check that resolving an issue leaves a row with FormId 2. Neither test looks at UserId, so a row stamped with the wrong user, or with none, would still pass. The account-approval test only checks the SMS, the response code and IsApproved. It says nothing about any log entry. The controllers probably need to take the id of the signed-in admin and store it on the log entry, and the approval path probably needs to write a FormId 3 entry. Both points still need a look in the admin controller code.

On the test side I want to pin the acting admin precisely rather than just assert UserId is non-zero. The seeded admin can be found by the email "Admin@admin.test" in CustomerDetail, so a small helper, AdminId, returns that row's Id through _app.Query. I resolve the id into a local variable before building the logHistories predicate. That keeps the Any expression a plain comparison against a captured int rather than a nested query inside the lambda, which EF might translate awkwardly.

Edge cases: Single will throw if the admin seed changes or is duplicated, and that is what I want, because it shows up fast. The payment test keeps its ChangeStatus 3 condition. The issue and approval tests add no ChangeStatus condition. The customer id in each assertion is the one the test seeded, so a row from another test can't satisfy it.